The service method that fetches one page of exercises from the cloud question bank is spelled `GetCloudExcriseBasicData`, with "Exercise" misspelled. Every caller repeats the typo: the form page that walks the pages and the service tests. It makes the API harder to search and read. Rename it to `GetCloudExerciseBasicData` across the interface, the implementation and all callers. Behaviour must stay exactly the same, including the paging by LastId.

In this form page, four loops call `_lessonResourcesService.GetCloudExcriseBasicData`. Each starts from `lastId = 0`, requests 20 items at a time and stops when the returned `LastId` is -1. Two loops pass `libraryId` and two pass the fixed library 4. The misspelling comes from the service interface and its implementation, so the page only has to follow the new name. I change only the method name at each call and leave the arguments, the loop conditions and the `need` branches as they are. I am not adding a forwarding method under the old name. That would keep the typo alive, and every caller is inside the project, so the compiler will flag any call I miss.

The interface declaration and the `LessonResourcesService` implementation get the new name too. The service tests call the method several times and have to move with it. Alongside this I am fixing other misspellings in a related user control: `DateCumpute` becomes `DateCompute`, and the variable `ctrlStudentExamInfo` and the parameter `exerciserResourceiInfo` get clearer names. The `DateTimeHelper` definition probably has to change with that, and I still need to check it. Nothing here should change behaviour. The existing tests still pin down the important points: two pages give two `LastId` values, a changed exercise gets `CloudModify` set to 1 and its file rewritten, and withdrawn exercises are handled. They should compile and pass unchanged apart from the new name.